In the hero team screen, picking the Team 2 tab on the first showing of the panel does not mark Team 2 as selected. Also, switching the team state back to normal is ignored, so the panel stays in its previous mode. Both should always take effect.

Today the Team 2 tab handler calls HeroTeamUI.Instance.SetSelectTeam(2) only inside the branch where _isFirstShow is false. So when the tab is active on first show, the UI's selected team is never updated, even though the tab is on. I'm moving the SetSelectTeam call out of that branch so it always runs when the tab is on. The server send through Send_C2S_Hero_Team stays behind the _isFirstShow check, because on first show there is nothing new to report. The other tab handlers probably need the same look for consistency.

SwitchTeamState currently ignores kNormal and only stores the other states. That means once _teamType leaves normal, nothing can bring it back, and StateGet keeps returning a stale state. I'll assign state unconditionally. I should check that callers don't pass kNormal expecting it to be ignored. A test should confirm that StateGet returns kNormal after a switch back to kNormal, and that Team 2 is selected on first show without a server send.